The async glue in this codebase is made of many hand-written closure classes, and most of them repeat the same three shapes. One returns a fixed computation when invoked with unit. One binds a computation to a continuation. One succeeds with a stored value. Each copy carries its own public fields, constructor and Invoke override. The duplication makes the files long and hard to scan, and any fix to one shape has to be repeated everywhere. I want each of these closures reduced to a one-line declaration, with identical runtime behaviour and with their names and constructor signatures unchanged.

In this file, ContinueWithUsername and ReturnDelayedRemoveTag0 are both FSharpFunc<Unit, FSharpAsync<Unit>> that store a computation2 and hand it back from Invoke. BindUsernameStep is an FSharpFunc<AsyncActivation<Unit>, AsyncReturn> whose Invoke calls AsyncPrimitives.Bind(ctxt, computation1, part2). The sibling files repeat the same patterns with other type arguments, plus a third shape that calls AsyncActivation<T>.Success(ctxt, value). The logic is identical everywhere; only the types and the field names differ.

I plan to move each shape into a shared generic base: AsyncThen<T> for the "return this computation" closure, AsyncBinding<TResult, TSource> for the bind step, and AsyncValue<T> for the success closure. Each existing class then becomes a sealed subclass whose constructor just passes its arguments to base. I keep the subclasses rather than having callers construct the base types directly. That way every call site that does new BindUsernameStep(...) or new ContinueWithUsername(...) keeps compiling without edits, and the names still say what each step is for. Before switching I need to confirm the base classes exist, or add them. Their Invoke bodies must match the removed ones exactly, and the order of the type parameters for AsyncBinding must be result first, then source, as the declarations use it.

One risk is the public fields (computation1, part2, computation2, value, binder). If anything reads them by name, it breaks. I need to search for such uses before deleting them. Constructor parameter names change as well, for example computation2 becomes computation, so any named-argument call would need a look. A test should check that each closure still returns the same computation and binds or succeeds with the same value. Running an existing save-config flow end to end should be enough to show that nothing changed.